The lives panel in the top panel refers to its lives-count section by a name that no longer matches the section identifiers the panel's sections use, so it does not line up with them. It should pick the lives-count section correctly and keep opening the lives window when clicked.

Right now the section choice checks AreLivesUnlimited first and returns Unlimited. Otherwise it returns SectionId.LivesCount when LivesCount is below 5, and Full at 5 or above. OnClick returns early unless the active section is LivesCount. Otherwise it opens WindowId.Lives with a LivesWindowParams whose origin is LivesWindowOrigin.LivesPanel. The problem is the name of the count section. The panel's SectionId enum probably calls that section Classic, so LivesCount no longer matches it. I will switch both the selection and the click guard to SectionId.Classic, which keeps the two places in step. The comment that gives 4 lives as the example should name the same section.

The logic itself does not change: the threshold stays at 5, the unlimited check still comes first, and the window call is untouched. The sibling change to the VK slot states (Classic to ReadyToDo, Error to Fail) is a separate rename of a different enum. It does not affect this panel. I still need to look for any other code, prefabs or serialized data that refer to the old lives-count section name. Tests should check that 4 lives selects Classic, 5 selects Full, and unlimited lives select Unlimited. They should also check that a click opens the lives window only when Classic is showing.